The PTF premium handling in the Kranken product logic carries explicit (decimal) casts on plain zero literals. This is noise: the compiler already converts them implicitly. The same kind of redundant cast shows up across the codebase and clutters reading and analyzer output. The wanted outcome is that these casts go away and the premium calculation behaves exactly as it does today.

In the Wunschbeitrag block, three spots cast zero to decimal. One is the initialiser of beitrag. One is the fallback when myBeitrag.Betrag is null. The third is the null-coalescing default on _erfassungInfo.WertDezimal() before dividing by beitrag to get VerhaeltnisTarife. In each case the target type is already decimal, so the int literal 0 converts implicitly. The variable declaration is decimal. The conditional's other branch is (decimal)myBeitrag.Betrag, which fixes the type. WertDezimal() presumably returns decimal?, so ?? 0 yields decimal. The division still operates on decimals, and the guard beitrag > 0 still prevents dividing by zero.

I keep the cast on (decimal)myBeitrag.Betrag. It unwraps the nullable and gives the conditional its type, so removing it would change typing rather than just drop noise. Semantics stay the same. The read-before-write ordering of the old premium, the Bruttobeitrag branch and the rounding comment are all untouched. The same cleanup runs elsewhere, removing redundant enum, string, nullable and base-type casts in other files. Those likely rely on existing overloads or implicit conversions, and each still needs a compile check. A test should pin VerhaeltnisTarife for a known old and new premium, and also the case where Betrag is null, where beitrag is 0 and the ratio block is skipped.